The presentation event sources and the element-modified subscription all need the concrete EventQueue class as their sink. Because of that, they cannot be handed any other queue, for example a test double or a different presentation queue. They should take a queue abstraction instead, so callers and tests can supply their own sink.

GenericEventSource<T> keeps its sink in a protected readonly field typed as EventQueue, and its constructor takes an EventQueue along with the items and an optional filter. Every derived source follows the same pattern: ConnectedSourceEventSource, UserEquipmentEventSource, SeparatorEventSource, the unwelled nodal point source, and the Choke, Comment and CheckValve domain sources. ElementModifiedSubscription does too. So the concrete queue type runs through the whole event-source layer.

I will switch the field and constructor parameter to IPresentationQueue in the base class and in ElementModifiedSubscription. Each subclass constructor then has to change as well, because they pass the sink straight to base. I am not adding an overload that keeps EventQueue, since that would keep the coupling alive. One file no longer needs its using for the Toolkit EventQueue namespace, so I will drop it. The callers that build these sources still need a look to confirm that whatever they pass satisfies IPresentationQueue. Whatever members the sources call on EventSink must be on that interface. A test should build a source around a fake IPresentationQueue and check that filtered model events reach it.